The shooting scripts keep a hidden helper GameObject under the vague name `trns`. It is really the point the character turns to face: the enemy's or player's position flattened to the shooter's own height. The name hides that purpose and makes the aiming code hard to follow. Give it a name that says what it does, with aiming behaviour left exactly as it is.

In CharacterShooting, `StartShooting` creates `trns` once as a hidden object (HideFlags.HideAndDontSave) if it does not exist yet. Later, when `CurrentEnemy` is set, it moves `trns` to the enemy's x and z at the character's own y. `RotToLookAt` is then built from the direction to that point. So the object's whole job is to be a flat look target. IdleShooting and JustShooting use the same pattern: they create it in their setup and aim at the player in `Muzzlize`. I'll rename it `LookTarget` in all three so the name matches and reads the same everywhere.

I could replace the GameObject with a plain Vector3, since only its position is ever used. But IdleShooting and JustShooting pass its transform to `transform.LookAt`, so that would change logic rather than naming. I'll keep this a pure rename. The field is private, so nothing outside these classes should refer to it. Other vague names such as PookeManager's `TMP` and `TMP2` get the same treatment. No test can detect the change. A quick play check that characters still turn toward their targets is enough.